The Element payment and receipt mapping unit tests largely repeat what the chip-and-pin flow tests already check, so we want them dropped. The rejection of an unsupported card logo such as Maestro must stay covered, because the flow tests probably never exercise it.

ChipAndPinRuleTests has a Sale builder and two facts covering ElementPaymentMap and ElementReceiptMap. Those facts check status, masked card number, card type, merchant refs, receipt fields and the declined diagnostic message. The flow test in this file drives a keyed transaction through the service. It asserts a "Declined" StatusCode in the ChipAndPinResponseMessage and a PrintElementReceiptMessage with no signature slip and a Keyed source. The mapping is probably already exercised along that path. The one check the flow probably cannot reach is the InvalidCardLogoException thrown for a "Maestro" logo. So I'm moving that single assertion here instead of keeping a trimmed unit test around it.

That check calls ElementPaymentMap directly, so this file needs the ElementPayments and ElementPayments.Exceptions namespaces imported. The rule-test file no longer needs the Exceptions import or Sellaro.Common.ChipAndPin. The response must keep StatusCode "Approved" so the mapper reaches the card-logo check rather than taking a decline path. The assertion should pin the exact exception type. The remaining case-insensitivity test in ChipAndPinRuleTests stays as it is.